List fields in the item editor misbehave once a list is grouped (options sit under group items) or is bound more than once. In read mode, a grouped list such as Finish shows nothing even when a value is saved, because only the top-level items are matched. After a rebind, a list can also keep a data source or value field left over from an earlier binding, so options and the reading drift. Every binding of a list should start fresh from its configured source. The read-only text should name selected items at the top level or one level down in a group.

Today `Source` on `ListControl` is only a pass-through to `SelectDataSource.SelectCommand`. Whatever last wrote the select command wins, and `Source` reports that back. The read-only branch of `GetControl` calls `SelectDataSource.Select()` and keeps only the returned items whose value is among the pipe-separated `selected` values. `ValueOf` decides between name and ID by reading `InnerListControl.DataValueField`. Both of these depend on state that binding can change.

I think the cause is that binding, perhaps in a derived grouped list or in `OnDataBinding`, probably rewrites the select command or the inner list's value field to walk into groups. That still needs a look. Once that happens the configured source is gone. A second bind then starts from the altered command, and the read path sees it too. Separately, grouped lists keep their real options as children of the group items, so a filter over only the top-level results never finds the saved value. That explains an empty reading for a field like Finish.

My fix is to make `Source` a plain stored property. I copy it into `SelectCommand` at the start of every `DataBind` and before the read-only select. In `OnInit` I capture the inner list's value field as it was made, and restore it on each `DataBind`, so every binding starts from the same state. I prefer this to making the mutating code undo its own changes, because a single reset point covers every path. For the reading, I materialise the returned items once and concatenate them with their `Children`. That covers ungrouped lists and one level of grouping; deeper nesting stays unmatched. `ValueOf` should prefer the outer `DataValueField` when it is set and fall back to the inner one, so name-versus-ID no longer depends on what a binding left behind.

A test should pin down the read mode of a grouped list showing the selected child's display name (Finish reading "Matte"). It should also check that the ungrouped Category reading still works. A save round trip should show that a list still posts and stores its value correctly after binding. Derived classes that override `Source` or set `SelectCommand` directly also need a look.